The Exit and Copy menu items do nothing today. Exit should close the window, and Copy should put the currently displayed image on the clipboard. Also, once the tool loads a background or overlay image, the file stays locked, so users cannot edit, overwrite or delete it in other programs while the tool is open. Loading an image should not hold the file.

The Exit menu item has no Click handler wired up. The existing `closerToolStripMenuItem_Click` is empty, and so is `copyToolStripMenuItem_Click`. I'll make the close handler call `Close()` and hook Exit to it. Copy will ask `userControl11.GetCurrentBitmap()` for the image and pass it to `Clipboard.SetImage`. It needs a null check, because there may be nothing composed yet.

The file lock comes from `new Bitmap(path)`. GDI+ keeps the file open for the whole life of the bitmap. The background load in this form calls it that way, and so do the helpers `Create32bitAlphaImage` and `ResizeBitmap`. Wrapping the call in `using` won't help, because the bitmap lives on. Instead I'll read the bytes with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`. That stream stays referenced and is never disposed, which a stream-backed bitmap needs. The thumbnail image list should take copies through `new Bitmap(thumbnail.Bitmap)` so it doesn't share the source bitmaps. A test should load an image and then delete or rename the file while the tool runs, and check that Copy with and without an image loaded does not throw.